Several handlers, controllers and repositories still have local variables with numbered or meaningless names, such as definition1, userStructure1, user2, manager2, success1, cr2, schedules2 and int1. In CancelOwnUserApplicationCommandHandler, definition1 sits beside definition and userStructure1 sits beside other user structures. That makes it hard to tell which application definition or whose structure a line uses, and it invites mix-ups when the code is edited. These locals should get names that say what they hold. Behaviour must not change.

In the cancel handler's loop over child applications, definition1 is the definition looked up for childApplication.ApplicationId. Its Category.CompanyId becomes childCompanyId, and it is later passed to repository.UserApplication.SendEmails for the Delegates email. Nearby, definition belongs to the main application. So definition1 is the child's definition, and childDefinition says that directly. Further down, userStructure1 is built from acceptanceUser, the user found by userId. Its user ids drive the check that returns false when there is no manager and no users. I will call it acceptanceUserStructure. The name ties it to the acceptance user and keeps it apart from any structure belonging to the owner.

I am renaming rather than reshaping the code, for example by pulling the child loop into its own method. A pure rename keeps the review trivial and the behaviour identical. The same pass covers the other files: the PublicController locals, the Guard mail result, the reloaded manager in GroupManager, the dinner and schedule matches on LanreRexId, the HR item properties, and the int1 results in SecurityRepository. One comment in WorkTimeScheduleRepository refers to the loaded schedules, so it changes with the local.

Edge cases are limited to scoping. Each new name must not shadow or collide with an existing local or parameter. In GroupManager, manager must not clash with anything in that method, which I still need to check. In the cancel handler, childDefinition and acceptanceUserStructure must be unused in their scopes. The compiler will catch any clash. No new test is needed beyond the existing suite passing unchanged, though the cancel flow's delegate emails and the acceptance check are worth keeping under test.